Three problems in how table schemas and DBF pages are handled need fixing, and each needs a unit test that keeps it fixed. A schema column whose key differs only in letter case from its DBF field is not treated as the same column, so its mapping does not reach the queries. The public copy of a schema renames the fields of its sorts and searches, and that renaming must not also change the internal schema. DBF results read with an offset should begin at that offset, and a page past the last row should come back empty.

FillDbfSchema walks the rows of the DBF schema table and uses each row's ColumnName as the key into columns. A schema that declares "TOTA" for a DBF field reported as "tota" therefore misses its own entry. The field probably ends up as a separate plain column, and the "total" mapping drops out of GetExternalColumn and GetQueryColumns. There is already a case-blind check earlier in that method, so the lookup should match the same way: look for an existing key equal to the name ignoring case, and fall back to the raw name when none exists. The test adds "TOTA" mapped to "total" next to a lowercase "tota" field. It expects GetExternalColumn("total") to return "TOTA" and the query column list to end with "TOTA as 'total'", keeping the declared spelling.

PublicClone assigns sorts and searches straight across, so the clone shares the original's arrays and objects. Later in the same method fields are renamed to their mapTo names, and that renaming then reaches the internal schema too. Once "nomb" becomes "name" there, internal queries ask for a column the DBF does not have. A shallow copy of the arrays would not be enough, because the DbSort and DbSearch objects themselves are changed. Each one has to be rebuilt from its field, direction, op and pattern, keeping null when the source is null. The test checks that the copy holds "name" while the original still holds "nomb".

The paging fix belongs to DBaseDB.PostGet, which is probably where the offset and limit are applied to the rows already read. I want it tested without opening a DBF file. So I build the object with GetUninitializedObject, call the non-public PostGet by reflection with a three-row DataTable, and read the resulting table back out of the argument array. Over rows 1, 2 and 3, offset 2 with limit 5 should return only 3, and offset 5 with limit 2 should return nothing rather than fail or wrap around.

The other changes in this batch (unique-index detection, disposing the reader in LoadDbf, the validation fallback now using dbf, the read-only view writes) have their own tests elsewhere. The tests added to this file cover only the schema copy, the case-blind matching and paging.